The welcome videos in the app service are registered under bare numeric keys 1 and 2. Views look them up by those same numbers, so the link between a video and the code that opens it is implicit and easy to break. Each video needs a named, shared identity that all callers use.

InitializeYoutubeVideos adds two entries to WelcomeVideoApps: the introduction video under key 1 and the premium-features video under key 2. Elsewhere a view initializes premiumFeaturesLink with WelcomeVideoApps[2]. Its comment treats that 2 as a list index, not a dictionary key, which shows how unclear the bare number is. If someone renumbers one side and not the other, the lookup throws while the view is built. I plan to give both entries shared named keys, YoutubeIntroductionVideoId and YoutubePremiumFeaturesVideoId, defined in BaseConstants, and to have the settings view read the premium video through the same name.

The same cleanup is happening for the icon setting ids and the grid column bounds. Another lookup already uses a bare key, 4, for the drag-and-drop video. I am keeping the constants approach here to match the rest of this change and not reworking the whole dictionary. The constants must keep the values 1 and 2, because other keyed lookups probably still depend on them. Those other callers still need a look. A test should check that both named keys resolve to the expected YouTube links and labels.